The status line that the example host prints lists the scene, the open popup's texts, the shop's coin text and the worn outfit and ball, but it says nothing about the ranking board. Anyone driving the example by hand cannot see which rankers' names the board slots now show. The status line should include them too.

Status() currently builds its parts from the scene name, the popup's texts and, when a shop exists, the coin text, outfit and ball. RankingManager is about to fill its slots with the rankers nearest the player once the score callback stores them. That is visible through its idTexts and profileImages, so the status line is the natural place to surface it. I'll check for RankingManager.instance being null, the same way the shop part is guarded. Then I'll join the idTexts' text with a separator.

Slots that nobody has filled probably hold empty text. I'll skip those so the line doesn't carry runs of blank separators. A slot still waiting for a profile shows "Loading...", and that value should stay in, because it tells the person driving the example that the slot is still waiting. The doc comment above Status() needs to mention the ranking names as well. This file needs no test; the RankingTests already pin down the slot contents.